The highlighting style registry is meant to switch between a light and a dark color palette, and each palette exposes a name. The dark palette has no name today. It should be identifiable as "Dark" so that users and tools can tell which palette is current.

DarkHighlightingStyleColorPalette derives from HighlightingStyleColorPaletteBase and, besides the static IsColorAdaptationEnabled switch, it adapts light colors to their dark equivalents. IHighlightingStyleColorPalette has a Name property, and the new HighlightingStyleRegistry builds a light and a dark palette in its constructor, so the dark one needs a proper name. The base class probably now takes the name through its constructor. That means the dark palette has to pass "Dark" up through a public parameterless constructor. The registry calls new DarkHighlightingStyleColorPalette(), so that constructor must stay parameterless and public.

I also add a using for System.Collections.Generic, probably because the palette now handles keyed collections such as the Keys enumeration. The light palette needs the same kind of constructor, passing its own name. That still needs checking, along with any other subclass of the base. A test should check that Name returns "Dark" on a fresh instance and that the registry's DarkColorPalette reports that name.